When data is loaded through SetDataString or SetDataBase64, the object's DataSize keeps its old value instead of reflecting the new payload. COM scripts that read DataSize after setting data then see a stale, wrong length. After either call succeeds, DataSize should match the length of the data just stored, the same as when the data is assigned directly.

Right now SetDataString and SetDataBase64 assign the decoded bytes straight to the m_Data field. The doc comments even say this bypasses the Data setter, so DataSize is never refreshed. Probably the Data setter is where DataSize gets updated, and these two methods simply skip it, so any caller mixing these methods with DataSize reads stale values. The fix is to assign through Data instead of m_Data in both methods. I prefer this to setting DataSize by hand next to each assignment, because it keeps one place that owns the link between data and size. I still need to confirm that the setter does nothing surprising for these inputs.

The failure behavior should not change. Encoders.GetBytes or Convert.FromBase64String still runs before anything is assigned. So if they throw, for example a FormatException on bad base64 or an ArgumentNullException on null, neither the data nor DataSize changes and the error code is returned. If the CRC32 hash step fails, the new data and size are kept and S_OK is still returned. I'll update both doc comments to match. Tests should check that DataSize equals the new byte length after each method succeeds, and that it stays the same after malformed base64 or null input.